Weekly, monthly and yearly scheduled tasks that have never run get their first run at the wrong time. At present such a task counts as due as soon as its time of day arrives, for the whole first period after Startdate, and never again once that period has passed. The first run should come only once a full period has passed since Startdate, and the task should stay due from then on until it runs.

In the first-run branch, where task.LastExecution is null, the weekly, monthly and yearly checks test whether task.Date's time of day has passed today and whether Startdate plus the period is greater than or equal to DateTime.Now. That comparison points the wrong way. A task started today counts as due at once and stays due throughout the first period. A task whose Startdate lies more than a period back is never due, so it can never make its first run. The fix is to flip the comparison to less than or equal, so that Startdate plus 7 days, one month or one year must already be in the past. I also reword the weekly comment, which now describes the old, wrong behaviour. The existing notes on AddMonths and AddYears clamping (31 January and 29 February) still hold.

The same inverted check appears in at least two other scheduler implementations, both in this namespace and in eAU_Agent, so I fix them together. A test should cover a task whose Startdate is two years back and which has never run: it must be due. A task that starts today and has never run must not be due.